On the Gas Sampling Valves page of the GC method editor, the valve's "On" step is not written again in one case. A valve is enabled with a run time and value, then unticked, then ticked back on, all at the same run time. The method should again contain the step at that time with that value. Otherwise the user's valve setting silently disappears from the method.

Enabling the valve at run time 2 with value 30 and validating produces "General               2.000  GC.GSV_1.On 30" in the method. Unticking "checkBoUseValve" removes every GSV_1 step. The problem is what comes after. When the box is ticked again and the page is validated with the same run time and value, the step should come back. My guess is that the page keeps a cached view of what it last wrote, or compares the current controls with the previous state and decides nothing changed. The untick then removes the step from the method, but that cached state is never cleared. The fix is probably to drop or reset that state when the step is removed, and not to force a rewrite on every validation, which would churn unrelated steps.

The test should pin down the whole sequence on the same session and the same controls: tick, validate, assert the step is present; untick, assert GSV_1 is absent; tick again, validate, assert the exact step line is back.